The helper that measures a string's natural one-line width for column sizing is named `ty`. That name says nothing about what it does. The column auto-fit code calls it for the tag, c1, c2, delta and the shared text columns, and anyone reading those calls has to look up the helper to understand them. Give it a name that states it returns text width, and update every caller. Column sizing must behave exactly as it does now.

The static helper on `TrendWindow` builds a TextBlock with the given font family, size and weight. It measures the block against infinite space and returns the width, and it returns 0 for null or empty text. In the column-fit routine every width rule goes through it. The "tag" column uses Consolas SemiBold at FontSize plus 4. "c1", "c2" and "delta" use Consolas Normal plus 6. The shared path uses Consolas or Microsoft YaHei at 11 px plus 12 or 6, depending on whether the column is monospaced. Because the helper is called `ty`, each `Math.Max(w, ty(...))` reads like an unclear shorthand rather than a width measurement.

I am renaming the method to `TextWidth` instead of wrapping it or adding an alias. A plain rename keeps a single entry point, and the method is `internal`, so only callers inside this assembly depend on it. Every call in this routine moves to the new name with the same arguments and padding, so the computed widths and the later `SetWidth`/`Save` calls do not change. The same cleanup applies to the local `Mark` function in `UpdateReadouts`. Its parameters `bh` and `bl` become `cursor` and `x`, which is also a rename with no change in behaviour.

I still need to search the rest of the project for any other `ty(` call sites, because a missed one will simply fail to compile. No new test is needed. If column auto-fit tests exist, they should keep producing the same widths, including 0 text width for empty strings.